The shield segment ring component accepts a segment layout whose segment count breaks the allowed limit and reports nothing. A bad layout then flows on into geometry with no warning. It should fail with a clear error that names the limit, just as the thickness and key-joint checks already do.

The ring validation already reports two kinds of error. One is on thickness: a radial offset of 450 in the basic data gives a message about the sum of the radial offset values (径向偏移值之和). The other is on the key joint: a 60° key angle is rejected against a 50° limit, while 45° passes cleanly. Segment count is not checked, so a segments input such as one row of three "18" values is accepted. I still need to confirm exactly how the count is derived from that row before I write the comparison. The new check should sit beside the existing ones and use the same error path, with a message that states the bound as "＜20". That keeps messages in one style and means callers need nothing new.

I'll rename the existing test to ThicknessKeyJointAndSegmentCountChecksGiveErrors. It will assert that the "18", "18", "18" layout produces an error containing "＜20". The existing cases stay as they are, including the clean 45° solve, so the new rule must not fire on default SegmentsData. Values sitting at or next to the limit probably need a look too, so the comparison direction is right.